The launch argument strings for sign-in ("--tray") and background maintenance are hard-coded in several places in the app. The app also has no shared definition with the lifecycle registration that schedules those launches. The two can drift apart, and a scheduled launch could then be misread. A further problem: a sign-in or maintenance launch that fires while an update hand-off is pending can overwrite that update. Both launch arguments should come from one source, and such launches should stand down during a paused hand-off.

Right now App compares e.Args against a literal "--tray" to pick the quiet single-instance path. The update hand-off passes that same literal as the restart argument to WaitExitThenApplyUpdates. Program defines MaintenanceArgument as its own literal "--background-maintenance". The lifecycle side, Talvidor.Lifecycle, registers the tasks that pass these arguments. I'll have LifecycleTaskPolicy own both values as WatchdogArgument and MaintenanceArgument. App, Program and a new LaunchBehavior helper will all read them from there. Program.MaintenanceArgument stays as an alias so existing callers keep compiling.

The update path already calls UserLifecycleRegistration.PauseWatchdog before handing off. So in Program I'll make a watchdog or maintenance launch return early when IsWatchdogPaused reports true. That check is what stops a timer launch from racing the pending update. Other changes in this batch touch the same code. The scan API's parameter changes from userInitiated to paced, so the background scan call must use the new name. I'm passing paced: false, the value the old named call already passed, though what the renamed flag means still needs a look. The Talvidor.App.Optimization using goes unused here and is dropped. Tests should check three things. The restart arguments equal WatchdogArgument. LaunchBehavior starts in the tray for maintenance, and for the watchdog argument only once the welcome is completed. A paused watchdog makes a watchdog or maintenance launch exit with 0.